When the red-packet pool is down to its last packet while the gift panel is open, the pool can empty on one tick and never fill again. Gold per taken packet also comes out as zero whenever the pool holds fewer gold than packets. An empty pool should refill, and the gold should be a fair share of the whole pool. A second gift pack bought should still show its reward popup with the effect.

In AudoDeleRedPacketHander the gold for taken packets is deleCount * (m_currentRedPacketGold / totalCount). Because the division is integer and runs first, 150 gold over 200 packets gives 0 per packet, so any count of packets yields nothing before the random deduction. Worse, when totalCount is 0 the division throws. That is probably what happens when the panel's first tick takes the last packet: the next pass divides by zero, the error stops the tick, and the pool stays empty. I will multiply before dividing, deleCount * gold / totalCount, so the share is taken of the whole pool (2 of 200 with 150 gold gives 1), and return 0 for an empty pool rather than guarding further up. A deleCount of 0 already returns early. The random deduction of up to 19 stays as it is.

A test should start on the level map with one packet, a float id of 1 and a timestamp 25 seconds old, tap GiftRewordBox, wait 3, and then check that m_currentRedPacket is above 1 and EngineLoop.Errors is empty. The store test for reward popups should also buy a second defend gift after closing the first popup and check that the new popup's m_mainEffect is active. That fix probably sits in other code, which I still need to look at.